The point kinds used when drawing communication lines are called different things in different places. The mounting drawing tool talks about breakpoint, line and arc points. Other tools and visuals use names like BreakPoint, Branch, EndPoint, StartPoint, Start and Middle for what appear to be the same few kinds. Every tool and visual should refer to the three kinds (plain, break and elevation) by one consistent set of names, so the code says what each point is and stays in agreement. Drawing behaviour must not change.

In this tool, the handler for a chosen point type does three things. A breakpoint builds a BreakPointViewModel holding two CommunicationPointViewModels at the same location and sets HasBreakWithoutPair. A line creates a plain CommunicationPointViewModel. An arc creates one and then calls OnGetEvelation, so "arc" here really means an elevation point. Two other checks depend on the plain kind. Drawing auto-finishes on a snap only when the new point is a line. A system counts as connectable only when the target has no points or its last point is a line. Elsewhere, the same plain kind goes by EndPoint or StartPoint, and the elevation kind goes by Branch or Start. There is even BreakPoint beside this file's Breakpoint. I am settling on PointType.Simple, PointType.Break and PointType.Elevation, and the enum definition itself needs to change to match.

The risk is mapping a member to the wrong kind. The mapping must follow behaviour, not the old words: whatever triggers OnGetEvelation becomes Elevation, and whatever gates connecting, merging and auto-finish becomes Simple. I am leaving the comments that say "line" or "arc" alone for now. Tests should check four things. A break creates the paired view model and sets HasBreakWithoutPair. An elevation point asks for its elevation. Auto-finish on a snap happens only for simple points. Connecting to a system is allowed only when the last point is simple.